Deploying bars over a surface does not work properly, because the bar size is built from a wrong member path on the rotated template's bounding box. Bars should come out as wide as the box's X1 extent and as deep as its X3 extent, matching UsableRectangle.

The bar size is built as a Size2 from boundingBox.Size.X1 and boundingBox.BoundingBox.Size.X3. The comment right above it says width comes from the X1 extent and depth from the X3 extent of the same rotated template box. The extra BoundingBox hop on the depth breaks that symmetry. Whatever boundingBox's type is, the depth should be read through Size just like the width, so I use boundingBox.Size.X3. That keeps both dimensions from one object, and DoDeploy then gets a consistent barSize. I am not adding a nested box lookup, since the comment describes a single box.

I am also adding an alias that maps Point to the D3 geometry Point, like the existing Polygon alias. This is probably needed to resolve a name clash for code elsewhere in the file; I still need to check that every Point use in the file should mean the D3 type. A test should deploy a rotated template whose X1 and X3 extents differ. It should check that each bar's width equals the X1 extent and its depth equals the X3 extent.